When the designer process run by the tests hangs, the test helper blocks forever reading its standard output, so the whole test run stalls. It should end a hung designer after a generous wait and report whatever output it wrote before that.

Today the helper starts the designer process, reads stderr asynchronously, and then calls StandardOutput.ReadToEnd synchronously before WaitForExit. If the designer hangs without closing stdout, ReadToEnd never returns. The 120000 ms timeout and the Kill call are then never reached, so the hang defeats the timeout entirely. The fix is to read stdout asynchronously as well, so that WaitForExit actually governs the wait. I'm also raising the timeout to 300000 ms, because slow machines probably need more headroom.

After the kill, the pipes may take a moment to close, or may not close at all if a child process still holds them. Calling .Result directly could block again, so I wait on both read tasks with a bounded 10000 ms WaitAll. Then I take each result only if its task has completed, and use an empty string otherwise. A test should check that a process which hangs still returns its partial output within the bounds, and that a normal run still returns both stdout and stderr.